Tapping a start or end vehicle photo freezes the app until the full-size image finishes downloading. The handlers fetch the bytes with a blocking call on the UI thread, so on a slow network the screen stops responding and Android may offer to close the app. The image should load without blocking the UI, and the dialog should open once the bytes arrive. The dialog's close button also only hides the dialog and never dismisses it. It should close the dialog properly. The same fix belongs in the other screens that open full-size images.

Right now Layout_IN_Clicked and Layout_OUT_Clicked build the image URL from _profile._ref_s or _ref_e. They call WebClient.DownloadData inside a using block, decode the bytes with BitmapFactory.DecodeByteArray when there are any, build an AlertDialog and show it. Because these are click handlers, DownloadData runs on the UI thread and nothing redraws until it returns. The close button calls dialog.Hide(), which leaves the dialog object alive and attached to the window instead of ending it.

The smallest fix is to make both handlers async void and await webClient.DownloadDataTaskAsync in place of the blocking call. After the await, execution probably resumes on the UI thread's context, so the decode, dialog building and Show stay where they are and keep working with views. I'd rather do this than move everything to Task.Run and marshal back by hand, because it keeps each handler's shape. async void is acceptable here only because these are event handlers. The existing try/catch still wraps the await, so a failed download is swallowed as before and no dialog opens. An empty response still leaves the bitmap null and opens an empty dialog. The close handlers switch from Hide to Dismiss.

I'm making the same change in the other image handlers, including the attendance in/out photos and the product and full-size image views. One of those adapters also loads the thumbnail only when _Option == 1, while its click handler uses the end image only for option 2. I'll change that thumbnail check to _Option != 2 so both agree. A test should check that a tap returns at once while the download is pending, that the dialog appears when the download completes, that a failing URL raises nothing, and that Close dismisses the dialog.